In the company window, the logo preview and the logo editor are fed the field company's own logo. Edits, however, are written to the parent company. After accepting, the drawn logo for the scenes does not show the new symbol or colour. The editor should also start from the parent's logo set. The window should always show and edit the parent company's logo.

The window edits names for both the field company and its parent, and the logo edits end up on the parent. Three places still read the wrong logo. SetCompany hands newcomp.logo to logogen.UpdateCompanyLogo. The accept path does the same with cc.logo; a comment there even notes that the logo is written to the parent while the generator gets this company's logo. The editor setup parses clogoset from cc.logo.part1. It should read the local logo it then passes to SetLogo. So the generator's sprites, such as s2.spriteName, keep showing a stale logo. I will pass cc.parent.logo in both update calls, drop the comment that describes the mismatch, and parse the set number from logo.part1.

A test should do several things. It opens the window and changes both names. It steps the symbol element and the colour once, then accepts. It then checks that hq.logo.part2 is logo2_ with the next set number (set % 13 + 1, two digits), and that part2col is (colour + 1) % 16. Finally it checks that logogen.s2.spriteName equals hq.logo.part2.